Blocks that act on a page's target (Nimm, GeheWegVonZiel and similar) can't record which page's target they mean: sugar, fruit, friend, enemy, smelled friend and so on. This is needed so a block written to the XML command file keeps its meaning and can be read back.

The resource class currently holds only the XML command file templates, such as XMLCommandFileVB, fetched through ResourceManager.GetString. There is nothing that names the context of a block, meaning the page whose target it addresses. I am adding an internal enum xmlContext next to those templates so the generator and the loader share one vocabulary. Its values match EnumEditorTabs exactly (Zucker 2, Obst 3, Markierung getroffen 6, Freundin 7, Feind 8, riecht Freund 9, stinkt Feind 10, riecht Freund wesentlich 11). That way a block's tab index can be cast straight across without a mapping table. The gaps at 0, 1, 4 and 5 are deliberate and mean those tabs carry no target.

I still need to check that EnumEditorTabs really uses these numbers. If a tab is ever renumbered, the enum silently drifts out of step. This file is generated resource code, so a regeneration may drop a hand-added enum, and I should probably confirm it survives. A test should cast every relevant EnumEditorTabs value to xmlContext and compare the names. It should also check that a block saved for a page comes back with the same context.